Reading the local Setting row fails. The query never asks for ACode, and the extra reads step past the table's single row, so the following field lookups throw. The stored serial, activation code, last-check value and activated flag should all come from that one row.

Right now the query selects Serial, EMail, LastCheck and Acted, but the code then asks the reader for ACode, which is not in the result, so that lookup throws. Before that, it calls reader.Read() again after taking Serial, and once more after ACode, as if each value sat on its own row. Setting holds one row, so the second Read moves past it and any field access after that fails. The value kept in mems is also taken from EMail, but the column that actually holds the stored machine value is probably Lcheck, since other code writes the fingerprint there. I will ask for ACode and Lcheck in the query, call Read once, and take every field from that one row.

Two gaps remain and still need a look: the return value of the single Read is ignored when the table is empty, and bool.Parse fails if Acted is null. A test should seed one Setting row and check that this method reads it without throwing. It should also check that mems gets the Lcheck value and macted matches Acted.